The per-farm user count record stored in the farm's stamp does not say when the count was recorded. It should carry a date, so that code reading the record can tell whether and when a count was set, instead of seeing only a bare number.

When no stored record exists for a farm, two separate places in this file build a fresh `FarmUserCountInfo` from the farm GUID and a count of 0. Each then writes it back through `UpdateStampInXcFarm` after serialising it with `LicenseHelper.ObjectToByteArray`. The constructor is taking a third argument, a date, so both of these call sites have to supply one. For a freshly created record I pass `DateTime.MinValue` rather than the current time. No count has actually been recorded yet, so a sentinel meaning "never set" is more honest than a timestamp that suggests an update happened.

One edge case needs a look: records written before this change, which lack the date. How they deserialise, and whether readers treat a missing or default date the same as `MinValue`, still has to be checked. A test should confirm that a newly created record holds a count of 0 and a date of `DateTime.MinValue`. It should also confirm that both values survive the round trip through the byte array and back.